Until a song is chosen, the ranking screen always shows the leaderboard for song "1", even when the player last played a different song. It should open on the last-played song instead, so players see the ranking they most likely care about.

Right now ReFocus runs whenever the app regains focus. When changeMusicModel is still null, it calls the string overload ChangeMusic("1"). That overload puts the id into dic["musicId"] and posts to GetMusicRankingList, so the default is hard-coded to song 1. The last played song is already stored under the "lastMusic" PlayerPrefs key. The song selector reads that key with a default of 1, so I can read it the same way, PlayerPrefs.GetInt("lastMusic", 1), and pass it on as a string. A fresh install still falls back to song 1, which keeps the old behaviour for that case.

The id-based overload shares its name with the model-based ChangeMusic. I'll rename it ChangeMusicId so the two calls in ReFocus are clearly different. Other callers of the string overload, if there are any, still need a look. The doc comment on OnApplicationFocus needs updating as well. A test should check that, with no model chosen, the posted musicId equals the stored "lastMusic" value, and equals "1" when nothing is stored.